When a new API connection is saved, the check for duplicate login names runs after the General save has already stored the record. The check excludes the current record only by sRecordID, which is empty for a new record, so the connection's own freshly stored row counts as a duplicate and valid new connections are rejected. New connections should save normally, and only genuine duplicates on other connections should be refused.

The validator in gbBaseUpdate builds the record ID from oUpdate.sRecordID and then asks gbDBExists whether any tdAPIConnections row with a different APIConnectionID has the same Loginname. The comments assume this runs before saving and that a new record's ID converts to 0. But the hook runs after the General save of the page, so a new connection's row already exists. With an empty sRecordID, lID becomes 0, the condition APIConnectionID<>0 matches that new row, and the connection is reported as colliding with itself. Returning false then rolls the save back.

The fix is to fall back to oUpdate.sNewRecordID when sRecordID is null or empty, because that field carries the ID the General save assigned. For existing records, sRecordID is still used as before. I am not moving the check before the save, because the hook's timing belongs to the framework, and because false already rolls the save back. I also rewrite the summary and inline comment so they describe the after-save timing. A test should create a new connection with a unique login and expect success. It should also create a new connection whose login is used by another connection and expect the error, and re-save an existing connection without change and expect success.